The transparency fade runs at a speed that depends on frame rate. It is quick on fast machines and slow on slow ones, so a fade configured for a given duration does not take that long. It should finish in about the configured duration whatever the frame rate is.

Right now `_delta` is computed once as `Time.fixedDeltaTime * speed / _duration`, and Update adds it to `_alpha` every frame. The step is sized for a fixed-timestep tick but applied per rendered frame, so the real fade time scales with frame rate and is only correct when the frame time happens to equal `Time.fixedDeltaTime * speed`. Moving the logic into FixedUpdate would hide this, but the fade drives visuals and belongs in Update. I'd rather make `_delta` a rate in alpha per second, `1f / _duration`, and multiply it by `Time.deltaTime` at the point where it is added to `_alpha`.

The `_startAlpha > _endAlpha` branch probably flips the sign of `_delta`, and that should still work on a per-second rate. This form drops `speed` from the step. I need to check where else `speed` is read, and whether it should still scale the fade or be retired. A zero `_duration` still divides by zero, as it did before. A test should check that, at different simulated frame rates, alpha reaches its end value after about `_duration` seconds.